Finishing a level can pay the player twice. The finish is reached through both a collision and a delayed trigger, and each path credits the level reward, so cash is inflated. Separately, the truck's steering wheel visual does not truly match the steering transform's rotation. The level reward should be paid exactly once per finish, and the steering wheel should follow the steering rotation faithfully.

Right now `levelComplete` in GameManager shows the completion menu, calls `cashEarned` for the current level, and then sets `isPlayerReached`. Nothing checks that flag on entry, and its own doc comment admits it can run twice for one finish, once from a collision and once from the delayed trigger path. The simplest fix that fits the existing code is to return early when `isPlayerReached` is already true, since the method already sets it. A separate "paid" flag would duplicate state the method already has. In the gameplay test, after the reward shows 1000 cash and three stars, I'll fire the collision by running "hit Destination" and assert that cash is still 1000. I'll rename the test to end in "Once" so the name states that guarantee. The code and doc comment change together.

The steering wheel rotator builds a quaternion from only the y component of the steering transform's local rotation and sets w to zero. The result is not the steering rotation. It is only a valid rotation by accident, and any rotation of the steering direction with a nonzero w ends up wrong. Carrying w over along with y keeps a pure yaw intact. The old test compared only the y component, which hid the problem, so it should compare the whole `localRotation`. The daily bonus test in the menu suite is also being extended so it checks payment on a later day as well.